The language service is full of bare numbers passed to Visual Studio interop calls: marker types cast from 5, 6 and 11, colour-data element 1, themed colour types 0 and 1, system colour ids such as -127, font storage flags 3, document state 1, and 1 returned as a success-but-false HRESULT. Nobody can tell what these mean without looking them up, and a wrong value is easy to miss. I'd like every such value written as the named SDK constant it stands for, with no change in what the service does.

The present code passes raw integers wherever it meets the text manager and shell interop. When it turns diagnostic records into task items, a note gets marker 0, a warning gets a MARKERTYPE cast from 11, errors and unlisted severities get one cast from 5, and records from another file are forced to 6. The colour code compares cdElement against 1 to mean "background" and passes 0 or 1 to GetThemedColor for background or foreground. The common colour set reads shell colours through __VSSYSCOLOREX cast from -127, -128, -126 and -101. The font category is opened with 3U, the provisional document state is requested with 1, and two methods return 1, which the comment in the filter lookup explains is S_FALSE.

Nothing here is broken in behaviour, as far as I can tell. The trouble is that each number needs a trip to the SDK headers to understand, and the comments had to carry the meaning, such as "cdElement 1 is looked up as the background colour" and "1 is S_FALSE". A reader cannot spot a wrong value, and the warning marker is odd: 11 is not a MARKERTYPE member but belongs to MARKERTYPE2, so it has to be cast across enums on purpose.

I'll swap each literal for its named member: MARKER_INVISIBLE, MARKERTYPE2.MARKER_WARNING cast to MARKERTYPE, MARKER_CODESENSE_ERROR, MARKER_OTHER_ERROR; __tagVSCOLORDATA.CD_BACKGROUND cast to int for the three cdElement comparisons; __THEMEDCOLORTYPE.TCT_Background and TCT_Foreground in both GetThemeColor helpers; the VSCOLOR_SCREENTIP_BACKGROUND, _TEXT, _BORDER and VSCOLOR_PANEL_HYPERLINK system colours; FCSF_READONLY combined with FCSF_LOADDEFAULTS for the font storage; NDS_Provisional for the document state; and VSConstants.S_FALSE for both returns. I prefer using the SDK's own enums to declaring local constants, because a local constant would only move the magic number elsewhere and could drift from the real definition. The comments that only restated a number get rewritten to speak in terms of the named thing.

The risk in a change like this is a name whose value differs from the literal it replaces, which would quietly change markers, colours or return codes. So before I settle on each name I need to check that its value matches the old number. That means MARKER_CODESENSE_ERROR is 5, MARKER_OTHER_ERROR is 6, MARKER_WARNING is 11, and CD_BACKGROUND is 1. The two flags must OR to 3, NDS_Provisional must be 1, and the four system colour members must be -127, -128, -126 and -101. The themed colour types carry the same risk. Casts need care too: the ternary on __THEMEDCOLORTYPE has to be cast to uint as a whole, and the flag combination likewise.

The same clean-up belongs in the command filter elsewhere in the project. There, command id 150 in the status query becomes VSStd2KCmdID.ECMD_LEFTCLICK, and the 0x8 bit in GetWordExtent becomes WORDEXTFLAGS.WORDEXT_FINDEXPRESSION, with the comments reworded to match. The surrounding rules stay as they are: 0xFF000000 from GetThemedColor still means no colour, a themed background of exactly 0 still falls back to plain text, and the other-file override still wins over severity.

A test should pin down that behaviour is identical. A warning record should yield marker value 11, an error or unknown severity 5, and any record from another file 6. Background colour lookups should request the background themed type, and the font category should be opened with flags equal to 3. The completion-context and filter lookups should return 1 when no source or filter exists. A left click should still be reported as enabled without a backend, and the expression extent should be used only when that flag bit is set.